Some comments in this Module1 code run past the line width the rest of the file keeps to, which makes them awkward to read in narrow editors and side-by-side views. They should be rewrapped to fit, with their wording left the same, so the file reads consistently.

Near the allocation of the 28-byte AppController, two comments run longer than the width the neighbouring comments keep. One explains that the constructed flag frees the raw memory only when AppControllerInit throws, and that a null allocation passes a null app on to the form. The other says teardown runs AppControllerFree and then delete, in that order, and only for a non-null app. Rather than rewording them to be shorter, I will only break each at the word boundary nearest the limit and continue on the next comment line. That keeps the wording exact and touches no code. Nothing behaves differently, so no test needs to cover it; the only check is that the build still passes. The same overlong-comment problem shows up in the JsonValue layout note and in the Model layout note, so I am rewrapping those in the same pass, again without changing the wording.